When I pick a captures folder in the Options window, the db.ini it writes still says "captures= Captures", so DOSBox keeps saving screenshots and recordings to the default folder and my choice does nothing. Also, the Options checkbox about the missing Options shortcut is labelled as if ticking it turns the check on, which is the opposite of what it does. Both should match what the user actually chose.

Right now the Options form's WriteDBini builds the same text as Program.WriteDBini, with "captures= Captures" hard-coded in the [dosbox] section. The captures folder chosen in the form never reaches the file, so saving from Options rewrites the default. I want the captures line filled from the chosen folder through an interpolated string, with the rest of the text unchanged. I considered making Program.WriteDBini do this too, or merging the two methods. I'm keeping them separate because Main only calls Program's version when db.ini is missing, and the default Captures folder is correct there. I still need to update both doc comments so neither one claims the two methods write identical content. I'm not adding any handling for a path with spaces or an empty value, so a test should probably cover that case along with the basic one: set a folder, write from Options, and read back the captures line. A second test should check that the first-run file still says Captures.

The checkbox doNotAskChkBox probably drives the doNotShow setting through DoNotAskChkBox_CheckedChanged, in the same way that MsgBox stores its own checkbox into doNotShow on close. I'll confirm that handler before changing anything. If it does, a ticked box suppresses the check, so the label should read "Do Not Check for Missing Options Shortcut". The current label inverts its meaning. This is only a text fix, and the size stays at 192 by 17. I'll check that the longer text still fits in that size.